The token and server-address members this manager relies on have been renamed elsewhere: the token's issue time and lifetime, and the main and fallback base URLs. The manager still refers to the old names, so it no longer builds. It should use the current names and keep its caching, expiry and server-switching behaviour exactly as it is.

Right now the manager reuses a cached token only while the seconds elapsed since token.Issued are fewer than token.ExpiresIn. Once that age is reached, it deletes AccessTokenKey from AppConfig and retries. On any failure it toggles ActiveBaseUrl: if it equals ApiConfig.Atom it switches to ApiConfig.Fallback, otherwise to ApiConfig.Atom, and then makes one more RequestToken call. Those members are now GeneratedAt, Expiry, PrimaryBaseUrl and SecondaryBaseUrl, so the old references break the build.

I'll do a pure rename and keep the negated strict "less than" check as it is, so a token whose age exactly equals Expiry is still dropped. I'll also keep the toggle's shape, so any value other than the primary URL still leads back to the primary. I'll update the comment wording to match the new names. I still need to search for other callers of the old names. Tests should check three things: a fresh token is reused, a token at or past its expiry is deleted and a new one is requested, and a failure switches between the primary and secondary URLs.